Firmware updates for battery, controller and display report success without flashing anything. The bootloader window and the battery update path call handlers that only return true. Each update should run its real flashing routine and report the actual outcome, so that a failed flash is shown as failed and not quietly accepted.

In this file, BatteryBootloader, RunUpdateInOneRush, ReadBatteryVersion, ControlBootloader, DisplayBootloader, RunUpdateAnandaControl and RunUpdateBAFANGControl are all empty bodies that return true. The BootLoader windows take BatteryBootloader, ControlBootloader or DisplayBootloader as their bootloader delegate, and btnUpdate_Click awaits RunUpdateInOneRush. So every flash "succeeds", and the failure branches, such as the message box in btnUpdate_Click and the cleared version label, never run. I am deleting these stubs instead of filling them in, because the real routines already exist in the firmware-update files under misleading names. I am renaming those routines to match their real targets: the Ananda and Bafang control routines take the control names, and the display routines take RunUpdateAnandaDisplay and RunUpdateBAFANGDisplay. Keeping the stubs would probably also clash with those names in the same class.

Every call site has to change with this. Battery windows use btnUpdate_Click. Control windows use UpdateControlFirmware. Display windows use RunUpdateAnandaDisplay. Battery flashing awaits UpdateBatteryFirmware. The Bafang display branch should test for a low nibble of 3 rather than 2, since 2 is the control check. ReadBatteryVersion still needs a look to confirm that nothing calls it. A test should show that a rejected or failed flash returns false and reaches the failure branches.